The ternary in the Doppler FIR tap design casts the shaped synthesizer to DopplerSpectrumFirSynthesizer even though the target type already fixes the conditional's type. The redundant cast should go so the code is cleaner and analyzer warnings quiet down, with behaviour unchanged.

The conditional picks a RoundedDopplerSpectrumFirSynthesizer when shape is RayleighGenerationMethod.Rounded and a ShapedDopplerSpectrumFirSynthesizer otherwise, and it assigns the result to a local declared as DopplerSpectrumFirSynthesizer. The explicit cast on the second branch was probably written for older compilers that had no common type between the two sibling classes. Because the local has an explicit declared type, target-typed conditionals take care of that now, so the cast only adds noise. I drop the cast rather than cast both branches or switch to if/else, because this is the smallest edit and keeps the expression as it is.

Both branches still create the same objects, and Design is still called with NormalizedDopplerFrequency twice and MAX_FIR_LENGTH, so the taps do not change. One thing needs a look: the project has to build with a C# language version that supports target-typed conditionals, or the build breaks. There is no new behaviour to test. Existing tap-design tests for the rounded and shaped cases should keep passing.